Right now `verifyToken` accepts the bare shared key itself as a valid token, so a value never expires. Callers should have to present a token issued for the current day. The raw key, a token from an earlier day and an empty string should all be refused.

Today `verifyToken` returns `false` early in some cases, then hands the token to `TokenUtil.checkToken` and catches any exception. The existing test asserts that the unchanged `Key` is accepted, while an altered key, a lengthened key or an empty string are rejected. So validity is just a match on the shared value and has no notion of time. I could add a date check next to `checkToken`. But `TokenUtil` already has `decryptToken`, and it looks like the intended routine for reading an issued token. So I'll route `verifyToken` through it rather than add a parallel check. The surrounding try/catch stays, so malformed input should still end up as `false`, though the exact path depends on what `decryptToken` does.

The test needs a way to produce a token from the key and a date. It should pin down four cases. A token issued with `DateTime.Now` passes. The raw `Key` now fails. A token issued with `DateTime.Now.AddDays(-1)` fails. An empty string still fails. The day boundary is a possible source of flakiness, so it probably deserves a look. Other callers that currently send the raw key will also need a look, because they will start being refused.